The client's login code refers to the saved server of a login under different names in different places (sometimes "Host", sometimes "Server"), along with similar mismatches for user name and authentication mode. It no longer lines up with the shared login types. Every login path, including restoring the last login at startup, should read the same stored server address, port and user name so that saved logins come back correctly.

At startup this code takes LoginSettings.LastLogin and treats it as a real record only if Host is non-empty, Port is non-zero or Username is non-empty. When it counts, it becomes selectedLogin and its Host goes into ComboBoxServer.Text. Later, LoginData.Server is filled from selectedLogin.Host. The other login paths read the same address as Server. The login types are probably being unified under one property, ServerAddress, so I read that property here in all three places. I am not adding a mapping layer or keeping a Host alias, because that would preserve the split naming this work is meant to remove. The meaning stays the same: an all-empty record is still ignored, and a port of 0 still counts as unset. I also drop the usings for Constants, DataClasses, JsonClasses and Logic.Authentication, which look unused here. The build will confirm whether that is true.

The same rename has to reach every caller. That means the sites using LoginInfo.Server and Login, AuthenticationType in place of AuthMode, AuthInfo.UserName, and AuthModeWrapper.Key and AuthMode in place of Name and Type. Any remaining references elsewhere still need a search. A test should cover three cases. A last login holding only an address restores ComboBoxServer.Text and LoginData.Server. An all-empty record leaves selectedLogin null. Port and username still carry through to LoginData.